The static LoadTruyVan method reuses shared `pr` and `ds` objects rather than having its own. When several requests hit the PO lookup (Web_s_truyvanpo) at once, they can overwrite each other's parameters or results. Each call should build its own parameters and data and return only its own rows.

LoadTruyVan is static and fills `pr` through TruyVanPOParameter with ajaxGet2.get1 and get2. It then puts the result of siud.ScripSIUD into `ds`. Neither is declared inside the method, so they are probably static members of the class, shared by every request. If two calls overlap, one can replace the other's pname/pvalue before ScripSIUD reads them. Or the `ds` read by the Tables checks and the foreach over Tables[0].Rows can belong to another request. That gives wrong PO rows under load.

The simplest fix is to declare a new Pr and a local DataSet inside the method. That keeps the call flow and the Tables.Count/Rows.Count guard as they are. Locking around shared fields would also work, but it would serialize requests for no gain. `siud` is still shared, and I still need to check that ScripSIUD keeps no state of its own. Other static methods that use the same fields should get the same fix, and the shared fields may then have no users left. A test should run parallel calls with different get1/get2 values and check that each gets only its own rows.